The multi-SCADA window that rebuilds a page from its saved layout does not handle the CarmCtrl control, so pages that contain it come up without it. Page backgrounds also fail to show unless the program happens to start from its install folder, because the image is looked up by a path relative to something other than the install location. This window should restore CarmCtrl like the other controls, always find backgrounds in the application's Images folder, and keep building as the project's references and shared types shift. The same behaviour is needed in the other SCADA views.

This window rebuilds a page from its stored layout entries. For a BgConfig it sets the panel background from a relative Uri, "Images\\" plus BgFilePath, and for everything else it switches on the control type name to build the matching control. There is a case for GecMaintenanceTime but none for CarmCtrl, so a CarmCtrl entry reaches the default branch and nothing is placed. On close it reads StartupMode with the generic Enum.Parse<StartupModeEnum>, and when it preloads address lists it gets each axis model name with the generic System.Enum.GetName.

The background problem is in how the path is resolved. A relative Uri given to BitmapImage is not reliably resolved against the install folder, so the image is only found in some launch setups. Only the file name is stored in BgFilePath, and the editor's comment says CreatControls resolves it as a relative path on reload. So I build an absolute file path from AppDomain.CurrentDomain.BaseDirectory plus "Images\\" plus the name. That keeps the stored layouts as they are and needs no migration. BaseDirectory normally ends with a separator, so plain concatenation should be fine, but that is worth checking. The same fix belongs in ScadaView's loader and in the editor's reload path, or the three would disagree.

For CarmCtrl I add a case that builds it with _dialogService and calls Init with the ConnectionInfoConfig. Unlike GecMaintenanceTime, its Init takes no startup mode. ScadaView's switch needs the same case. The move away from generic enum calls is a choice, not a fix: Enum.Parse(typeof(...)) with a cast, and GenModel.ToString(), give the same results and use forms every target framework supports. StartupModeEnum now seems to resolve without CALRILIO.Scada.Enums, and the DialogWindows import looks unused, so I drop both. That still needs a build to confirm. With Windows Forms types probably now in scope, ContextMenu, Panel and Brushes become ambiguous, so I alias them to their WPF types.

An unparseable StartupMode still throws, as before. I'm not changing that here. Tests should show that the configured StartupMode parses into StartupModeEnum. They should also show that a layout with a CarmCtrl entry produces that control, and that a background name resolves under the base directory's Images folder whatever the current directory is.